The text command driver that plays the game from typed words is too trusting. A "play" command with a non-numeric or out-of-range stage number either throws or starts a level that does not exist. "item" and "tap" also go through while a popup is open or while the scene is locked, so scripted input reaches the board when a real player could not touch it. Bad stage numbers and tap coordinates should be rejected cleanly. Item and tap commands should be refused whenever real input would be blocked, so scripted runs behave like a real player.

Right now `Command` treats "play" as valid whenever a second word exists and the third is absent or "booster". It then calls `int.Parse( w[1] )` straight into `PlaySceneHandler.stageToPlay`. A word like "abc" throws, and a number like 0 or one past the last stage is handed to the play scene. "tap" has the same `int.Parse` problem with its two coordinates. Neither "item" nor "tap" checks whether a popup is up or `Scene.IsLocked` is set. So a script can click the item bar or the board underneath a modal popup, or during a locked transition, which a player's mouse never could.

I want a single local condition, true when `popup == null && !Scene.IsLocked`, and I want "item" and "tap" to require it. I leave "play" and the popup-answer branch alone. Answering is exactly what you do while a popup is open, and "play" switches scenes outright. For parsing I use `int.TryParse` inside the branch conditions. A malformed command then simply matches no branch and falls through to whatever the final else does, probably reporting it as unknown. That beats wrapping everything in try/catch. The stage gets bounded from 1 to `DataContainer<Data.Root>.Data.levelData.Length` inclusive, which assumes stages are numbered from one. That assumption is worth checking against how `stageToPlay` indexes the level data. I don't bound x and y, since `BlockControl.GetPos` only maps them to a position.

Tests should pin down several cases. "play 0", "play x" and "play" one past the level count are rejected, while "play 1" and the last stage still start. "tap 1 z" is rejected without an exception. "item" and "tap" do nothing while a popup is showing or the scene is locked, and an answer to the popup still gets through.